Across the Brabedex scripts, many places spell out fully qualified type names inline, for example System.IO.Path, System.IO.File, System.IO.IOException, System.Collections.Generic.List, System.DateTime and System.Math. They do this instead of relying on using directives. The long names make ordinary lines hard to read and are inconsistent with the rest of the codebase. I want these references to use short names backed by proper using directives at the top of each file. Behaviour must stay exactly the same.

In the video saving class, every filesystem call is written with its full namespace. This covers System.IO.Path.ChangeExtension and System.IO.Path.GetFileName for building the suggested file name, System.IO.File.Delete for removing the rendered intermediate file, and System.IO.IOException in the two catch blocks that report a save error. The file already imports System and System.Threading.Tasks, but not System.IO. That is the only reason the prefixes are there. The same pattern repeats across other files: inline System.Collections.Generic.List, System.DateTime, System.Math, System.NotImplementedException, and in the controls constants even the MouseButton and KeyCombination types from the Telriren utility namespaces.

The fix is to add a using System.IO directive to this file and drop the prefixes from Path, File and IOException. Another option would be a type alias such as using IO = System.IO, but that only trades one prefix for another. A plain import matches how the rest of the code already refers to things like Task. The risk is name ambiguity. Brabedex or the Unity and Telriren utility namespaces could define their own Path, File or Directory. I need to check that none of the imported namespaces in this file exposes a type with those names, or the short names will either fail to compile or bind to a different type. Unity's own types live in UnityEngine, which this file probably imports, and I don't expect a clash there, but the compiler will tell me.

Nothing here changes behaviour. The same methods and exception types are resolved, so the test is a clean build with no new ambiguity errors. Existing save-flow checks should still pass: the default file name should still be the current workspace file name with the video extension, and an IOException should still end in the error dialog.